In the check that decides whether another precise prep scan part on the jaw is still unregistered, the loop variable is named `ttp`. It sits right beside `tp`, the part being handled, and the two are easy to misread or mix up. The loop needs a name that says it is the other part, with no change in behaviour.

Right now the loop goes over every scan-data part of the jaw, picks out the ScanPrepPreciseFirst and ScanPrepPreciseSecond parts, and skips the one that is reference-equal to `tp`. Of the rest, a part that has a non-zero "LoadToothPartMatrix" and has IsUnregistered set to true makes `otherPartIsRegistered` false, and the loop stops there. The logic is fine. The trouble is that `ttp` and `tp` differ by one letter, so a later edit could easily compare or use the wrong part without anyone noticing. I'm renaming the loop variable to `otherPart`, which matches the `otherPartIsRegistered` flag and makes the ReferenceEquals exclusion easy to read.

The rename only touches uses inside the loop body, and nothing outside refers to the variable, so nothing else needs to change. No behaviour changes, so no new test is needed. If tests already cover registering one precise scan while the other is unregistered, they should still pass unchanged. I'll also check that no other variable in this method is already named `otherPart`.